On Windows XP machines the POS quietly rewrites the configured https address to plain http before logging in, and the updater does something similar. Requests should go to the https address as configured and still succeed on XP, rather than needing a separate http endpoint.

Today CheckIsXP sets a flag when the machine looks like XP. If the URL starts with "https://" and that flag is set, it swaps the scheme to "http://" and returns the new string. So every XP terminal talks to an http endpoint, and the server has to keep serving one. The likely cause is that the HTTP stack on XP does not offer TLS 1.2 by default, so the https handshake failed and the scheme swap was the workaround. The better fix is to keep the URL exactly as configured and, for the same XP and https case, OR Tls12 into ServicePointManager.SecurityProtocol.

I OR the value in rather than assign it, so protocols that are already enabled stay on. The setting applies to the whole process, and repeated calls are harmless. The updater's matching check against UpdateXPUrl gets the same treatment instead of rebuilding the URL. The comment on CheckIsXP needs rewording too. One thing to check: whether the XP machines in the field can actually negotiate TLS 1.2 once it is requested, because otherwise the handshake will still fail. A test should pin that the returned URL keeps its https scheme unchanged.